The EBX SDK classes pass a null type argument to EbxFieldMetaAttribute through an explicit cast, written as `(global::System.Type)null` in some files and `(System.Type)null` in others. The cast adds nothing for the reader, clutters every field declaration, and is spelled differently across files. The null should be written plainly in every field attribute, in this class and in the related SDK classes, so the declarations read the same everywhere. The attribute arguments, hashes, offsets and field indexes must keep their current meaning.

Each property in this class carries an EbxFieldMetaAttribute with a flags value (8310 or 115), an offset (8u, 24u, 32u, 40u, 48u), a type argument, an array flag of false and a trailing 0. The type argument is always null, written as `(global::System.Type)null`. Other SDK classes use `(System.Type)null` for the same argument, so the same thing appears in two spellings and neither tells the reader anything.

A bare null is enough as long as overload resolution still picks the same constructor. The positional values that follow (false, 0) are probably a bool and an int, which would rule out another overload taking a different reference type at that position. I still need to check the EbxFieldMetaAttribute constructors to be sure that no overload exists where a plain null would be ambiguous or bind differently. The existing mix of `8u` and plain `8` offsets across files suggests the offset parameter accepts both forms, so I am leaving those literals as they are. The only thing I am changing is how the null is written.

I drop the cast in all five attributes here: __Id, OutputEventName, EventSystemName, EventName and OutputValueSettingName. Hashes, offsets and FieldIndexAttribute values stay untouched, including the doc comments that note field index and offset order differ. Matching SDK files need the same change for the codebase to be consistent. The test is that the project compiles without ambiguity errors, and that reading the attributes back through reflection still gives a null type and the same offsets as before.